The Windows Forms namespace alias in the installer bootstrap view model has an unclear name, InputK, which doesn't say what it refers to. Readers of the folder-browse code have to look up the using directive to understand it. The alias should plainly name Windows Forms.

The view model imports System.Windows.Forms under the alias InputK. Browse uses it twice: once to create the FolderBrowserDialog and once to compare the ShowDialog result with DialogResult.OK. The name is unclear and hints at input handling, not Windows Forms. That misleads anyone scanning the file, especially in a WPF-style view model where an alias is needed at all because WinForms types would otherwise clash or be ambiguous. I'll rename the alias to WinForms. Dropping the alias and fully qualifying each use would also work, but keeping a short, clearly named alias keeps Browse readable.

Behaviour doesn't change. The dialog still starts at InstallFolder, and cancelling still leaves the folder as it is. Both uses inside Browse need updating. I should also search the rest of the file for any other InputK references so the build doesn't break. A test isn't really needed beyond confirming the project compiles. An existing browse test, if there is one, should still pass.